The server code has accumulated small bits of noise that make it harder to read and set off compiler and analyzer warnings. There is an unused local in Main, a redundant ToString call inside a string concatenation, a throwaway temporary used for a single method call, and a stray double semicolon. This should be tidied up with no change in behaviour, so the file reads cleanly and builds without those warnings.

Main puts the Server it constructs into a local, s, and never reads it back. The constructor is what does the work, so a bare new expression is enough and gets rid of the unused-variable warning. In the status report, _ip.ToString() is concatenated onto a string, and string concatenation already calls ToString, so the explicit call adds nothing. I'll leave the other ToString calls alone, because they pass a format argument. The output is the same either way, unless _ip is null. In that case concatenation writes an empty string, while the explicit call would have thrown. That is probably not a real case, but it is the one place where behaviour could differ.

In the disconnect path, the code copies user.UserGame into a local called game only to call DeletePlayer on it. Calling user.UserGame.DeletePlayer(user) directly does the same thing, since the null check just above it is still in place. The extra semicolon after the Serialize call is an empty statement and can go. Nothing outside this file depends on any of these changes, so no tests need updating. An existing status or disconnect test should simply keep passing.